The `SendNotificationJob` constructor has a misspelled parameter, `resoureManager`. Similar typos appear in other workflow engine jobs, such as `appManage`, `appInstaneId` and `GetDyanmicPerformers`. They make the code harder to read and search. The names should be spelled correctly and behaviour should not change.

The `SendNotificationJob` constructor takes an `IResourceServiceManager` named `resoureManager` and assigns it to `_resourceManager`. The misspelling does not affect behaviour. It only hurts readability and makes grepping for "resourceManager" miss the parameter. I'm renaming the parameter and its one use in the body. The field name is already correct, and the parameter order and types stay as they are.

This only works if no caller passes the argument by name. That is unlikely for a dependency-injected job, but I still need to check. I'm doing the same cleanup in `ManageResourceJob`, in `TimerStartTaskJob` (`appManage`, `appInstaneId`) and in the message event job. There, `GetDyanmicPerformers` becomes `GetDynamicPerformers` and its parameters move to camelCase. It is private, so I'll update the single call site with it.

No new tests are needed. Building the project and running the existing job tests should confirm that nothing changes.